The download history forgets saved entries after a bad read. If the history file can't be read once, for example because it is locked, the history stays empty for the rest of the session. The next Put then rewrites the file from that empty memory and wipes every saved entry. A failed read should be retried later, and saved entries should never be overwritten because of it.

Right now EnsureLoaded uses `_cache != null` as its "already loaded" test, and it creates the dictionary before it tries the file. When reading throws, the empty catch swallows the error but `_cache` is already set. Every later call then treats the history as loaded, so nothing ever retries the read. Put makes it worse: it rewrites the whole file from `_cache`, so one failed read plus one Put replaces the saved history with only the new key. I'll add a separate `_loaded` flag. It is set before the read and cleared in the catch, and the dictionary is kept if it already exists. That way the next Get or Put tries the file again. Put still stores the value in memory, but it returns before writing when `_loaded` is false.

When a later read succeeds, the first-occurrence rule means a key Put during the failure keeps its in-memory value over the file's value. I want that, and the comment should say so. I still need to check whether a missing file counts as a normal empty load rather than a failure. The existing reflection test resets `_cache` to null and now also has to reset `_loaded`. A new test should cover three things: a read that fails leaves the file untouched after a Put, a later call reloads the file, and that reload keeps the earlier Put.